The global save currently carries only popups, quests and counts, so nothing about the player's den survives a load or save. In the Main scene, the den's grid tiles, placed furniture, dance floors and dig marks should be rebuilt from the loaded game state. When saving, the furniture, dance floors, tagged zones, bunnies and bunny interactions should be written back, along with the GUID counter. Outside the Main scene, where there is no zone, loading and saving should still work, and den data should not be read from or written to scene objects that aren't there.

Right now setData in the global data manager hands the quest list and count state to their singletons and queues saved popups. getData writes back the seqPopUp, quest and count lists and stamps lastSystemTime. The GameState already comes through voItems.gameData, but its den fields are never used. After a reload the den is empty, and a save drops whatever the player built.

On load I want to restore the NetworkControl guidControl state first, defaulting to a new GuidControl, so that new furniture does not reuse ids. Then I feed zoneTaggedList into a ZoneGridTaggedDataManager that this manager owns, beside seqPopUpDataManager. The scene-dependent part is gated on Zone.instance. If there is no zone (main menu, control scene), I stop after storing the tagged data. If there is a zone, I set lastStateTs from voItems.lastSystemTime, then lay out furniture and dance floors, then apply dig zones with GridSelectManager.UpdateAllRows as the row-refresh callback. Ordering matters here. setData can run before Zone.Start, and furniture placement needs the grid. So Zone gets an idempotent public Init that builds the grid once and returns if zoneGrid already exists, and Start calls it. That is simpler than waiting for Start or deferring the load by a frame. gameData can be null, so I pass a fresh GameState in that case and let every field default.

On save, the guid state is always written. Furniture, dance floors, tagged zones, bunnies and bunny interactions are only written under the same Zone.instance check, because their controls probably only exist in Main. One open question is whether saving from the menu drops den data that was loaded earlier. That needs a look, because those fields would then stay at whatever gameData held before. The casts on each getData result need to match the GameState field types.

Tests should pin down a few things. A load-then-save round trip in the Main scene should preserve furniture, dance floors and dig marks. Loading with null gameData should not throw. Calling Zone.Init twice should leave the grid intact. Loading outside Main should neither touch Zone nor FurnitureDataControl.